Two problems affect ellipse objects. Comparing two of them with IsCompatibleWith can hit unset entries at the end of the 50-slot outline buffer, because only pointCount + 10 slots are ever filled. Scaling an ellipse also leaves its drawn outline at the old size, even though its vertices and OCS are scaled. Comparison should look only at real samples, and scaling should resize the outline.

Today the comparison loop in IsCompatibleWith runs over ellipsePoints.Length. Setup only fills the first pointCount + 10 entries of that array, so any slot past that stays unset, and the loop calls Equal on it. The meaningful samples are the first pointCount entries, so I'll bound the loop by this.pointCount. That loop runs only after the earlier early-return checks. I'm assuming pointCount is already known to match between the two objects by then; that still needs a check. I'll also fix the comment near the fill loop.

In the scale routine, pMat.TransFormPts scales VertexList, but UpdateEllipsePoints is then called with the old majorRadius and minorRadius. I could multiply the stored radii by sx and sy, but with a rotated OCS the scale factor doesn't map cleanly onto either axis. Instead I'll read the radii back from the scaled grip distances: VertexList[0] to VertexList[3] gives the major radius and VertexList[0] to VertexList[2] gives the minor. That assumes grip 0 is the center. Tests should cover two identical ellipses comparing as compatible, and a non-uniform scale, including a rotated ellipse, producing outline points at the new radii.